On the admin page for enabling and disabling bidders, failed deletes and updates fail silently: the user gets no message and cannot tell whether anything happened. Each failure should show a clear inline error. Also, the "add bidders" redirect builds its auction id from a textbox rather than the page's stored auction id, which can send the user to the wrong auction.

Right now three handlers in Forward_Admin_EnableDisableBidder wrap their work in try/catch blocks whose catch bodies are empty. These are the delete path and two update paths. Any exception is swallowed, and the page reloads with no feedback. The master page already exposes Master.InlineError.SetErrorMessage, so I'll call it in each catch. The delete catch gets "Bidder could not be deleted." and both update catches get "Bidders could not be updated." I'm not logging the exception or rethrowing it, because the goal is user feedback that matches how the page already reports problems. Logging can come later. A test should force each operation to throw and check that the matching message appears.

The redirect to AddBidders.aspx currently appends txtAuctionId.Text. The auction id is also held in ViewState["AuctionId"], and the textbox may be empty or edited by the user. I'll read the id through Convert.ToString(ViewState["AuctionId"]), which returns an empty string if the key is null instead of throwing. I still need to confirm that ViewState["AuctionId"] is set on every load path that can reach this redirect.